The script compiler, the engine functions and the action code each refer to the "self" and "invalid" object ids through their own constants. These fixed ids should come from one shared definition, so that a compiled OBJECT_SELF or OBJECT_INVALID literal always matches what the runtime uses.

Right now the parser builds the OBJECT_SELF and OBJECT_INVALID literals from NssObjectId.Self and NssObjectId.Invalid. Elsewhere, GetHealTarget falls back to ObjectIds.Invalid and CastSpellAction uses GameWorld.Invalid. That gives one sentinel several names. They probably agree today, but nothing keeps them in step. ScriptObjects already documents the two values: 0x7F000000 for invalid and 0 for self. It carries the rule that neither may be handed out as a real id, so it is the natural single source. I'm moving it into its own file and pointing the parser at it.

ScriptObjects holds uint constants, and NssValue.OfObject here seems to take an int, so the parser needs an explicit int cast. 0x7F000000 is below int.MaxValue and self is 0, so the cast keeps both values unchanged. The AI functions and CastSpellAction switch to the same constants. I still need to check whether NssObjectId has any other callers before I drop it. A test should compile both literals and assert they come out as 0 and 0x7F000000. It should also check that GetHealTarget returns the invalid id when the creature argument doesn't resolve.